The test for OBDELIXLoaderSupport.RegistrationService only proves that it registers and unregisters plain COM classes from the SmartTagHost example's smart tag library. That is not how the native loader uses it. The loader calls it in a process that has a real add-in assembly loaded: an add-in module for Excel and Word plus a smart tag module with its recognizer and action. The test should exercise that real case. It should check that registration writes both the COM keys and the Office add-in keys, including the Excel LoadBehavior, and that unregistration removes them again.

Right now the test takes the assembly identity of SmartTagHost.SampleRecognizer and passes it to RegistrationService with register set to true. It then checks that HKCR has CLSID entries with InprocServer32 for the sample recognizer and action, and that the ProgId SmartTagHost.SampleRecognizer maps back to the recognizer's CLSID. After that it unregisters and checks that those keys are gone. Every check is under ClassesRoot, and the Exists helper is hardwired to that hive.

That covers only the COM half of the job. A smart tag add-in also needs its Office registration under the current user's Software\Microsoft\Office\Excel\AddIns key, and the example library has no add-in module at all. If the Office side broke, this test would still pass. So I need an assembly shaped like what users actually build: an add-in module together with a smart tag module, the recognizer and the action.

The way I see to get one is to generate it the way a user would, with the VsHost example. I'll reuse the package-test helpers through a static import of PackageTests. Repo.TempDir gives me a scratch directory, and Host(dir, "addin", "smarttag", dir) scaffolds and builds the project. I then load MySmartTagAddin\bin\Debug\MySmartTagAddin.dll with Assembly.LoadFrom, so the assembly is in the calling process just as it is when the native loader calls. A hand-written fixture inside the test project is the alternative the current code hints at, but it would drift from what the templates produce. I'm assuming Host builds to that output path and leaves the DLL loadable; that needs a look when I run it.

The test should pin down three things after registration. The Excel AddIns key for MySmartTagAddin.AddinModule must have LoadBehavior equal to 3. The ProgId MySmartTagAddin.AddinModule\CLSID must resolve to the AddinModule type's GUID in upper-case braced form. The recognizer's CLSID must have InprocServer32. After unregistration, the Office key, the ProgId and the recognizer CLSID must all be gone. I look up GUIDs from the loaded types by name rather than hardcoding them, because the template may generate them. Exists gains a RegistryKey root parameter so the same helper works for both CurrentUser and ClassesRoot. The SmartTagHost references and the System import go away, and System.Reflection comes in for Assembly. One edge case is that Registry.ClassesRoot merges HKCU and HKLM, so the result depends on where the registration writes. The unregistration asserts should still hold as long as the registration is removed from wherever it was written.

The remaining facts in the class should not need changes. Building the project makes this test slower and means it needs the VsHost tooling on the machine.